The REST request tests are scattered across many small facts that each build the same stub server and client just to check one detail. Generic JSON posts, multipart posts and the refusal of unsupported methods sit in three separate tests. The plain basic cookie authenticator and the challenge-then-sign-in authenticator each have their own test with slightly different stub rules. I want each of these related behaviours covered by one test, with the same coverage and no weaker assertions, so the suite is shorter, quicker to read and easier to keep in step.

Today the generic request behaviour is spread over three facts. One posts a JSON body with a header to a versioned route and checks what the stub saw. Another posts a multipart body and checks that each part arrives as a file. A third only asserts that a PUT passed to GenericRequestFactory.CreateRequest throws InvalidOperationException. These three describe one contract of the generic factory: POST bodies of either kind go through intact and other verbs are refused. I'll fold them into a single fact and rename it to say that.

Inside the merged test I reuse the `info` and `seen` variables. The multipart request becomes the second request the stub records in that test, so the old `m_Seen.Single()` would fail and I read `m_Seen.Last()` instead. The PUT check never reaches the stub because the factory throws first, so putting it at the end leaves the recorded requests alone. I keep the content-type, `name="path"`, `filename="conf.json"` and payload assertions exactly as they are.

The two authenticator tests are harder to merge because their stub answers differ. The basic test hands out the session cookie to any request carrying "Basic dTpw". The challenge test hands it out only on /auth/signin. A shared `m_Answer` has to serve both flows. My rule is: a session cookie means 200; otherwise, a request to any path except /api/rest/challenge that carries the right Authorization header gets the cookie and 200; everything else gets 401. For the basic authenticator, the first /api/rest/info request carries the header and is signed in on the spot, and the second rides on the cookie. For the challenge authenticator, the challenge gets 401. A bare /auth/signin then gets 401 and the signed /auth/signin gets the cookie, after which /api/rest/info succeeds. Excluding the challenge path keeps the challenge from ever being satisfied, so the 401 that drives the sign-in stays deterministic even if a header were attached.

Between the two halves I clear `m_Seen` and build a fresh client, so the second authenticator starts with no cookie from the first. Without that, the challenge flow would be skipped entirely and the path sequence assertion would fail for the wrong reason.

I also want the basic half to be tighter than before. It currently checks only the first request's path and header and the second request's missing header. I'll assert the full path sequence of two /api/rest/info calls and the header sequence of "Basic dTpw" then Nothing. That pins that the credential is sent exactly once and nothing else is hit. The challenge half keeps its exact sequences: challenge, signin, signin, info for the paths, and Nothing, Nothing, "Basic dTpw", Nothing for the headers. That proves the credential goes only to the second sign-in.

This follows the same consolidation happening in the platform extension and layout tests. There, per-plug-in registration facts collapse into one table-driven pair and the extent theory becomes a loop. I should check that `m_Seen` and `m_Answer` are per-test fixture state, which is probably true given xUnit's instance per fact. Otherwise the cleared list and reassigned answer could leak between tests. After the change, every assertion the removed facts made should still be made somewhere.